The test helpers that reset the UI between tests close every open screen except a small set of world screens. They also close TeamFasterPanel, a panel that belongs with the main world view. Tests should keep that panel open and leave it alone when tidying up.

In this file, the loop over m_game.Host.OpenScreens() takes each scene's type name. It calls Common.UIManager.Instance.CloseScene on anything that isn't MainPanel, HUDPanel, ForceChangePanel or TaskTipsPanel. It then sends GS2U_TeamReset and waits for the local player. After that team reset, TeamFasterPanel is probably expected on the world screen, so closing it leaves the game in a state the tests shouldn't create. The fix is to add "TeamFasterPanel" as one more name in that condition. Keeping the inline chain of comparisons fits how the code is written now, even though a shared list would be tidier.

The same keep-list exists in two other places. One is the WorldScreens array used by Home(), and the other is JobsE's s_keep HashSet. Both need the same name added, or the helpers will behave differently. A test should check that TeamFasterPanel is still open after the reset helper runs, and that the other non-world screens are still closed.